On an open rail, the first and last oriented sections are sometimes trimmed against each other. This happens when the distance between the rail's endpoints happens to equal one of its segment lengths. Only a closed rail should pair its last section with its first. An open rail's ends must stay untouched.

Today OrientSectionsAlongRail builds sectionWidthTable, the distinct rounded segment lengths of the rail polyline. It passes that table and refRailPlane into ResolveLocalCollisions. There the loop runs to n whenever there are more than two sections, so it always considers the last-to-first pair. A pair is only resolved when the gap between the plane origins matches one of those lengths within tol. That length test stands in for "is this rail closed". It is wrong whenever an open rail's endpoints lie exactly a segment length apart, for example an open rail ending 1.5 from its start with a final segment of 1.5.

The caller already knows isClosed, so I'll pass that instead. The loop will wrap only when isClosed and n > 2. I can drop the gap check entirely, along with the table, the unused railPlane argument and the System and System.Linq usings. Consecutive pairs no longer depend on the gap. Parallel planes are still skipped by the PlanePlane check.

A test should pin down the open rail whose end gap equals its last segment: the first and last sections are not trimmed against each other. The existing closed-square test should still close correctly.